Nothing in the crystal model can show where the electrons sit in the unit cell. Users who have loaded a structure and have a table of atomic scattering factors want a computed electron density map: a Fourier synthesis from the structure's own reflections down to a chosen d-spacing, sampled on a grid of a chosen spacing. It should optionally use the full symmetry-generated cell contents, and it should appear as a volumetric dataset beside the existing ones. It should also report which elements have no scattering factor, run in the background with progress and cancel, and log what it computed.

The crystal model already has most of the parts I need. Sites carry occupants with a symbol and an occupancy. GetAtomsInZerothCell expands them by symmetry. NumReciprocalLatticePointsInRadius and ReciprocalDSpacing handle the reciprocal lattice, and CalculateNumVoxels with CMVolumetricDataset.PointForVoxelNumber handle gridding. The visualisation step can copy how other volumetric datasets get a unique title through MakeUniqueDatasetTitle and are tiled across RangeMin to RangeMax. What is missing is the chain that joins them: a match between element symbols and scattering-factor records, structure factors for each hkl, a Fourier sum back to real space, and a dataset built from the result.

I want the symbol lookup done once, up front, and kept apart from the computation, so the caller can tell the user which elements lack a record before anything runs. That step returns a dictionary keyed by symbol. Matching ignores case, because symbol casing in the table probably differs from the model's. The missing symbols come back as an out list that stays null when everything is found. If the factor list itself is null, every symbol counts as missing. During the synthesis, occupants without a factor are simply skipped, so a partial table still produces a map.

The form factor is the four-Gaussian fit plus a constant, with s² taken as a quarter of d*². The coefficients sit in F1..F9 in a1, b1, …, a4, b4, c order, and the record's B is applied as a Debye-Waller damping. Each occupant contributes its occupancy times that factor, so partial occupancy is weighted correctly. I compute F000 separately at s = 0 and skip hkl = (0,0,0) in the loop. The loop runs over the full box returned for the d* limit and drops any point beyond 1/resolution. Both members of each Friedel pair are kept, so summing Re(F·exp(−2πi h·r)) over all of them and dividing by the cell Volume gives ρ without a factor of two elsewhere. The sign matters: F uses +2πi h·r, so the real part of the back-transform is FReal·cos φ + FImag·sin φ.

I considered building the map by placing a density blob at each atom, but that is not an electron density at a given resolution. The Fourier route gives truncation ripple and resolution dependence that users will expect, and it reuses the reciprocal-lattice code. The voxel loop does the heavy work, since the cost is reflections times voxels. So I use Parallel.For and check IsCancel on each iteration, stopping the loop and calling Cancel. The grid size goes through CalculateNumVoxels with a cap of 250, which probably keeps fine voxel sizes from running away. If the loop does not complete, the method returns without a result.

The result travels through the progress manager's SetResult as an ElectronDensityResult holding the grid dimensions, total count, reflection count, the resolution used as DMin, and the density array. Display is a separate method so it can run on the UI side. It takes the value range from the array's min and max, sets an isosurface colour mode with a starting threshold, and refuses an empty grid or a null array. I still need to confirm that ElectronDensityResult and CMReflexion, with writable FReal and FImag, exist with the members I use, and that the caller handles the new result type.

A test should pin down several things. A single atom at the origin should give a density peak at voxel zero. A two-atom cell should give F000 equal to the summed occupancy-weighted f(0), divided by the volume, as the mean density. A missing element should be named in the returned list and contribute nothing. Cancelling mid-loop should produce no result. Lowering the resolution should increase the logged reflection count.